Anchor labels need to cope with routes that have no number. Those routes should be left out of the "ROUTES …" text rather than showing up as a bogus entry or breaking the label. Separately, each anchor needs a short summary of which heroes its routes belong to: each hero once, in sorted order, and nothing when no hero is given.

The anchor label helper takes a sequence of route numbers, removes duplicates, sorts them and formats the result by count, falling back to "ROUTES " plus the numbers joined with "+". The caller passes `route.Number` for every route on the anchor, and that number is probably nullable now. An `IEnumerable<int>` parameter no longer fits, so I widen it to `IEnumerable<int?>`. Before `Distinct` and `Order` I drop the nulls with `OfType<int>`. I prefer dropping them to coalescing them to zero, because a zero would appear as a route that doesn't exist. A route with no number simply doesn't count, so an anchor whose routes are all unnumbered falls into the empty-count case of the switch.

For heroes I add an overload with the same name that takes the routes themselves. It skips null or empty `Hero` values, deduplicates, sorts with the default string ordering and joins with commas. Empty input gives an empty string. Overloading on `IEnumerable<Route>` against `IEnumerable<int?>` shouldn't be ambiguous at call sites, but any callers still need a look. Tests should cover these cases: null numbers ignored, duplicates collapsed, ascending order, empty or null heroes skipped, and an empty string for no routes.